The controller code that builds cursor positions and margin values is cluttered with casts that do nothing. A double is cast to double, the elements of ContetnsOutlinePointList are cast to ContentsOutlinePoint, and an entry of DevicseID is cast to string. These casts add noise, make the reader wonder whether a real conversion is happening, and trigger redundant-cast warnings. I want them cleaned out so the code is easier to read and the analyzer warnings go away. Behaviour has to stay exactly the same: every cursor position, camera or projector ID, and margin value must come out unchanged.

Today the default-margin branch runs when MarginSettings is empty. It divides defaultMarginSize, which is already a double set to 0.0, by 100, but first casts it to double in all four RmiaPosition2D constructions. The cursor loop takes each point from ContetnsOutlinePointList with ElementAt and casts the result to ContentsOutlinePoint. In the camera-space branch it casts Center.X and Center.Y to double. In the projector branch it casts PjLayoutList[0].DevicseID[0] to string. None of these casts changes a type, so the compiler accepts them and does nothing with them. They only suggest that a conversion matters when it doesn't.

I drop the casts instead of adding explicit type annotations or suppressing the warning, because with them gone the code says exactly what it means. There is one thing I must confirm before touching each cast: that the source really already has the target type. The point cast is only redundant if ContetnsOutlinePointList is typed as a collection of ContentsOutlinePoint. If it were a base type or a non-generic list, removing the cast would either break compilation or change which ConfigInfo member is used, so I check its declaration. The same goes for the DevicseID element being a string and for Center.X and Center.Y being doubles. If Center held float or int values, the conversion would still be implicit, and RmiaPosition2D would receive the same double either way. I keep the ProjectorObject cast on GetObject, since that is probably a real downcast.

The same cleanup belongs in the neighbouring controller code. There, Enumerable.Count already returns int, so casting it to int in the camera loops does nothing. The setValue passed to SetCustomCommand is already typed IIAPjCmdValueSet by the pattern match, so casting it again does nothing either. I remove those casts too, so the warning set is cleared consistently rather than file by file.

Since nothing here should change behaviour, there is nothing new to test. What matters is that existing output stays the same. A check should confirm three things. First, with no margin settings all four margins are still (0, 0). Second, camera-space cursors still carry Center.X and Center.Y unchanged, with the PjOrCameraId computed as before. Third, projector-space cursors still go through CoordinateTranslate using the first projector's resolution. A clean build with no new warnings is the other half of the check.